The device update task code still refers to the platform SDK under the old `_3S.ElreVia` namespaces. The SDK now ships as `PELTELOR.ElreVia`, so these references no longer resolve. The code needs to build against the current SDK namespaces, with behaviour unchanged, consistently with the rest of the project.

This update task imports `_3S.ElreVia.Core.Device` and `_3S.ElreVia.DeviceObject`. It also spells out `_3S.ElreVia.DeviceObject.IDeviceObject5` in full as the type of `SourceDeviceObj`, which returns `DeviceUpdate.OriginalDeviceObject`. With the SDK now under `PELTELOR.ElreVia`, both the using directives and that fully qualified type name fail to resolve.

The fix is a mechanical rename of the namespace prefix. The type names and all logic stay as they are, including the `IDeviceObject` cast from `DeviceUpdate.Node.GetObject(true)`. I could add a namespace alias to soften future renames, but the sibling files spell out `PELTELOR.ElreVia` directly, so I'll do the same here for consistency.

Fully qualified references in attributes, method signatures and generic arguments are easy to miss. I need to search the whole project for any remaining `_3S.` text, not just the using lines. Whatever type `OriginalDeviceObject` declares should probably also be checked to confirm it matches the new `IDeviceObject5`. There is no behaviour to test: a clean build plus the existing update-task tests should be enough.